On the printed report, a logo that is relatively taller than its box is stretched sideways, because the box keeps its full width and only ever loses height. The logo should keep its aspect ratio whichever way it fits. The bitmaps loaded for drawing the report are also never released, so memory and file handles pile up over repeated printing.

Right now the logo code works out scale as lb.Width / lb.Height. It shrinks brect.Height only when the box's own width-to-height ratio is below scale. In the other case the box stays as it is, and a tall or narrow logo gets stretched horizontally. The comment above the branch also has the comparison backwards. The fix is an else branch that sets brect.Width = brect.Height * scale. Then at most one side shrinks, and the image always fits inside the original box. I will rewrite the comment to match. When the two ratios are exactly equal, the else branch runs and leaves the width unchanged, which is fine.

Separately, both the graphic loaded from m_AdrGrafik and the logo bitmap lb are created on every draw and never disposed. I will dispose each one right after gr.DrawImage(XBild(...)). I still need to check that XBild does not keep a reference that is used after the draw call. A test should use a tall logo and a wide logo and confirm that the drawn rectangle keeps the image's ratio and stays within the given box. It should also run several print passes without the logo file staying locked.